The enemy spawner in spawnEnemies stores each instantiated enemy ship in a local variable called newBox. The name is misleading, since the object is a ship taken from the enemies array. It should be named for what it holds so the spawning code is easier to read and maintain.

Right now the spawn loop picks a random offset on X and Z within ShipMaxDistance. It instantiates enemies[randomCharacter] at this object's position plus that offset, keeping the prefab's own y. It then parents the result under enemyHolder so the ship is not disabled along with the tile. The instance is held in newBox. That name probably comes from a box-spawning routine, and it suggests the wrong kind of object to anyone reading the loop. The surrounding comments already talk about ships.

The fix is a pure rename to newShip. Both places that use the variable change: the Instantiate assignment and the SetParent call. Nothing else changes. The variable is local to this block, so no other code can refer to it and nothing outside needs updating. Behaviour is identical, so no new test is needed. The only thing to check is that the file still compiles and that ships still end up under enemyHolder.